When two stages' OpenCover totals are combined, the maximum and minimum cyclomatic complexity get added together, which gives meaningless figures. The combined maximum should be the higher of the two and the combined minimum the lower. A stage with no coverage should not drag the minimum down.

CombineMetrics currently special-cases only BranchCoverage and SequenceCoverage, which it weights by sequence points through CombinePercentages. Every other metric falls through to value1 + value2. That is right for counts, but wrong for MaxCyclomaticComplexity and MinCyclomaticComplexity: merging stages with maxima 12 and 7 reports 19 instead of 12. The fix is to handle each of these two names explicitly, using Math.Max for the maximum and Math.Min for the minimum. Weighting does not apply to extremes, so CombinePercentages is not the right tool here.

The edge case is a stage with zero sequence points. Its minimum is probably 0 simply because nothing was measured, and a plain Min would always return that 0. So when count1 or count2 is zero, I take the other stage's value. The maximum needs no such guard, because a 0 from an empty stage never wins. I'll also update the doc comment. The stage-totals theory should check that the max keeps 12 over 7, that the min keeps 1 over 2, and that a min of 0 with count 0 yields the other stage's 3.